Two identifiers in the main window code are misspelled. The public field `gl_filtertest_is_stable` says "test" where its siblings `gl_filtertext` and `gl_filtertext_old` say "text". The local variable `ausggabe` in the last-logon refresh has a doubled "g". Please correct both spellings so the names read consistently and are easy to search for. Behaviour must not change.

The class has a group of related public fields: `gl_filtertext`, `gl_filtertext_old`, `gl_text_has_changed`, and one odd one out, `gl_filtertest_is_stable`. It probably belongs to the same filter-text stability logic, so the "test" is a typo. Searching for "filtertext" misses it, which is confusing. In `RefreshLastLogon`, the string that collects the `LastLogon.vbs` output from `StandardOutput` and is then assigned to `TextBoxLetzteAnmeldung.Text` is named `ausggabe`. The intended German word is "ausgabe". It is local, so I only rename the declaration and its two uses.

The field rename carries the real risk. It is public, so every reference to `gl_filtertest_is_stable` in this file has to be updated, and I still need to search the rest of the project, including any XAML or other partial classes, for uses outside this file. Keeping the old name as an alias is not worth it. It is clearly a typo, and an alias would keep the inconsistency alive. The compiler will flag any reference I miss. A build with no unresolved identifiers is the main check. Beyond that, I only need to confirm that the filter behaviour and the last-logon text display work as before, since no logic changes.